The stage built for a played scene leaves some fields that the game expects the editor to fill unset. The game UI has no pickup pip, the player camera has no MainCamera tag, and there is no big-shake curve. The screenshot camera's effect adjustment speed is also unset. Scenes should come up with these in place so pickups, shakes and the screenshot camera behave.

PlayedScene calls Managers() and throws away its result. It then builds a spawnpoint, a camera rig with its pivot and PlayerCamera, a ScreenshotCamera holding a ScreenShotCameraControl, and a StageAudio object. Fields that a prefab would normally carry stay at their defaults: gameUI.pickupPip, the camera's tag, rig.shakeStrBig and ssCam.fxAdjustmentSpeed. Anything that looks up Camera.main probably finds nothing without the MainCamera tag. A null curve or null pip probably throws, or does nothing, when a pickup or a big shake happens.

I reach gameUI straight from the value Managers() returns rather than searching the scene for it. I use Prefabs.CollectedIco for the pip. The code has no shape for the shake curve, so I choose a smooth fall from 1 to 0, because a shake dies away. fxAdjustmentSpeed gets 1, in line with the screenshot camera's other sensitivities. A test should check that Camera.main resolves to PlayerCamera, that a big shake evaluates the curve without error, and that collecting a pickup shows the pip.